The provider test that waits for hydration to begin runs its own deadline-and-sleep polling loop, copying the timeout logic already inside the shared byte-waiting helper. I want one shared way to poll a condition with a deadline and failure message, so tests stay short and consistent.

Today the provider test sets a 60-second deadline. It then loops: it asserts the deadline has not passed with "A hidratação não começou.", sleeps 20 ms, and, if the placeholder exists, reads its first 4096 bytes into start. The loop ends when start equals head. WaitForBytes in WineTest has the same deadline/assert/sleep shape, but it sleeps 250 ms and its condition is fixed, so the test can't reuse it. I'll pull that shape out into a WaitUntil(Func<bool>, string) on the base class. WaitForBytes becomes a thin call to it, and the test passes a lambda that does the conditional read and returns the comparison.

One shared interval has to replace 20 ms and 250 ms. I'm settling on 50 ms, which is still quick enough for a test that then interrupts serve mid-hydration. There is one behaviour shift: the read now runs before the first sleep, not after it. That's harmless, because start begins zeroed and the check simply fails until the read happens. A test should still confirm the interrupt-then-disconnect scenario passes and that a timeout reports the caller's message.